Notification name constants are spread across several holder classes: ApplicationNotifications, ActiveDefine, AppNotification, NotificationDefine and probably others. Mediators reference whichever one holds a given name, and that makes subscriptions hard to audit or keep consistent. Every mediator should get its notification names from one shared place, and the old scattered holders should no longer be used.

This ship mediator registers for OPEN_SHIP_START and OPEN_SHIP_AWARD through ApplicationNotifications. It also compares notification.Name against those same constants in handleNotificationInner. The logic that sets m_index before showing SHIP_SELECT_MEDIATOR, and the AWARD branch, stay as they are. Only the class that qualifies the names changes.

The consolidated holder is ApplicationNotificationCenter, and the other mediators are moving to it in the same pass. One could leave this file on the old holder until that holder is deleted. But a mixed state invites drift, so I'm switching both the subscription list and the comparisons here together. If only one of the two moved and the string values differed, the mediator would subscribe to one name and check for another, and the handler would never fire.

Elsewhere some names are being renamed while they move, for example MY_CARGO_ROB_LOG_NOTI becomes CARGO_ROB_LOG_NOTI. So I still need to confirm that every sender of these two ship notifications uses the new holder and that the string values match. A useful check: posting each notification opens or updates the ship window as it does now.